The parameters screen cannot build a parameter tree with groups nested inside other groups. As soon as a group sits under another group, building the tree fails. Nested groups should appear under their parent group, with their rows and editable values, as top-level groups already do.

When a group node is created, the code checks whether rootNode is the TreeGridView itself. If it is not, rootNode is a ParamConfigGridEntry, yet the else branch still casts rootNode to TreeGridView to pass it into the ParamConfigGridEntry constructor. That cast cannot succeed, so any nested group throws an InvalidCastException. Switching to "as TreeGridView" would only hand the constructor a null grid. I could walk up from the parent entry to find its grid, but the grid being filled is already in hand as paramConfigGrid, so I pass that. The AddTo call on the parent node stays the same.

Once nesting works, cells on child rows get replaced. On Mono that leaves an extra cell in the row, so TreeGridNode also needs a fix that keeps one cell per column. A test should build a tree with groups nested two levels deep. It should check some rows' ParentNode, some rows' cell values, and which cells are read-only.